The session's AllowsAnalytics and AllowsCrashlytics flags can currently be written by any caller, which lets code flip consent settings directly through the session object. They should be read-only from the session, reporting the stored preference while leaving changes to whatever owns consent.

Today both properties read the setting through configurator.GetSetting and treat anything other than bool.FalseString as allowed. They also expose a setter that writes value.ToString() back through configurator.SetSetting. That setter is the problem. Any holder of the session can change the user's analytics or crash-reporting consent, bypassing whatever flow should own that decision. I am turning each property into an expression-bodied getter with the same comparison. That way the default-allowed behaviour stays exactly as the summary describes: a missing or unrecognised value still counts as allowed, and only "False" switches a flag off.

Removing the setters is a breaking change for callers. I still need to search the project for assignments to AllowsAnalytics or AllowsCrashlytics and move them to a proper consent path, probably one that writes the same keys through the configurator. A test should pin that an absent setting yields true, that a stored "False" yields false, and that the property is no longer assignable.